Several enum members in the core TypesAndEnums model carry inline comments that are really tracker bookkeeping: references like "DSFA#88", "DSFA#40", "SOLVARIX-1470" and "SOLVARIX-392". To someone reading the enum, these tags mean nothing. Where a comment does describe the value, the tags bury that description. We want these comments to say only what each value is for, or to be dropped where they say nothing more. The numeric values and the existing doc comments must stay exactly as they are.

In this enum, the navigation values NAVIGATE_LINE_SELECT_GRAPHIC (813), NAVIGATE_LINE_OFFSET (814) and NAVIGATE_LINE_OK (815), plus NAVIGATE_LINE (870), carry trailing comments that lead with DSFA and SOLVARIX ticket tags. The stake-out values SO_POINT_SOFSTART (871), SO_POINT_SOFNEXT (872) and SO_SOF_END (873) do the same. Some of these comments have a real description after the tag, such as "Enable navigation to a defined horizontal and vertical offset for a line or graphic". Others, like the ones on NAVIGATE_LINE_OK and NAVIGATE_LINE, are nothing but tags.

I'll strip the tags and keep each description word for word. Where only a tag remains, I'll delete the comment entirely. I considered rewriting or expanding the descriptions, but that means guessing at intent, so I'm not doing it. SO_SOF_END keeps the same "next button" wording as SO_POINT_SOFNEXT; sorting out whether that wording fits is a separate question. The numeric assignments stay untouched, and so do the doc comments about the 813–818 range, MODALMAX and STAKEOUT_MIN, because code probably relies on those bounds and ordering.

The same cleanup applies to other code in the same namespace: the "DSFA #40" and "PR 213/288" notes on the search modes, and a dated bug reference in a calibration comment that should just state the reason. No behaviour changes here, so no new tests are needed. The existing tests should still pass, and the build must produce identical enum values.